One row in the tool size section of the settings window is wrong. The row that should describe one tool is labelled with, and resolves its localized name from, a different string key. Users therefore see an incorrect tool name and description on that row. The row should use the correct tool's string for both its label and the localized name inside its description. Separately, the page-dispatch switch in the same settings code should keep its behaviour but be written as an explicitly typed discard pattern, so it reads consistently and builds cleanly.

The tool size list calls AddToolSizeRow once per tool. Each call passes a label string, then a description built from a prefix string plus either NumberFormatting.ResolveLocalizedText of that same label key or a SelectByDirection choice between two strings, then a trailing string. The row whose description prefix is GetString1088 uses GetString492 for both the label and the resolved name. The neighbouring rows go through GetString13 and GetString491, so I believe this row should use GetString493, and 492 is a slip. I can't confirm from the numbers alone what text each key holds. I still need to check in the string table that 493 is the tool this row describes and that 492 doesn't also appear elsewhere in the list. I will change the key in both places together so the label and the embedded name can't drift apart. The trailing GetString0 argument stays as it is.

In the page builder, the switch on key uses `case _ when key == ...` to pick a Build*Page method by comparing against localized strings. I'll rewrite each arm as `case var _ when`. This matches anything and leaves the guard to do the work, exactly as before. It is more explicit, and it also works under language versions that treat a bare `_` in a case label differently. The order of the arms, the guards, and the default fallback to BuildHotkeysPage all stay the same.

A test should open the tool size section and check that the row with the GetString1088 prefix shows the label and localized name for GetString493. It should also check that each category key still builds its own page, and that an unknown key falls through to the hotkeys page.